There is no way to create an AssetSetInstallationProgress wrapper from managed code. Code inside the library cannot hold an empty progress object before the first real report comes from native code. It also cannot wrap a native progress pointer it has received. Both are needed to track installation progress.

At the moment AssetSetInstallationProgress has the adapter's native imports and a Dispose2 override, but no constructors we can call internally. That blocks two things. Code that reports progress has nothing to hold before native code gives it the first real progress. Callbacks that receive a native pointer cannot wrap it. Elsewhere the event-data wrappers have an internal constructor taking an IntPtr, which calls InitSelf. I am following the same pattern here and chaining to base(_self). I am also adding a parameterless internal constructor that passes IntPtr.Zero as a placeholder. Both stay internal so users cannot build wrappers around arbitrary pointers.

The zero-pointer case needs care. The base class probably skips the native destruct when self is zero, as CloseHandle does in the event-data classes, but I still need to check how the base handles zero. Then Dispose2 and the getters such as GetAssetProgress must not hand a null pointer to native code. A test should cover two things: disposing the placeholder makes no native call, and wrapping a real pointer destructs it exactly once.